The suggested-routing window can be opened, and it has reload and close buttons, but it does not yet do the job it exists for. It should read the two endpoints the user has selected in Revit. It should show their names, or explain why the selection is not usable, and offer the available pipe types and a suggested elevation. The user should then be able to calculate an orthogonal route at an elevation they can edit, see its legs and total length, and draw it as pipes joined by elbows in a single undoable step. The new elements should end up selected. The window should also be movable by its title bar.

The window already has a Cota property. It reads the elevation text box and falls back to the proposal's CotaSugeridaM when the text does not parse. BtnRecargar_Click and CloseButton_Click already exist, and the reload handler calls Cargar. What is missing is the body of the workflow: loading the analysis, calculating, presenting the legs, and drawing. On the layout side, RouteBuilder needs a CreateRoute that turns a list of RouteSegment into pipes. It creates one Pipe per leg, using the analysis's system and level. When RadioPies is positive it sets the diameter to twice that value. Between consecutive pipes it tries NewElbowFitting. A failed elbow is counted in CodosFallidos and its message recorded, and the run carries on.

I keep analysis and route calculation separate on purpose. Cargar calls AnalyzeSelection, clears the legs, and fills the origin and destination fields. For an invalid selection the origin field shows Motivo and the destination shows a dash, and the border turns amber. Cargar also fills the type combo with the first type preselected and writes the suggested elevation. The calculate button only becomes enabled when the analysis is valid. The route itself is built on demand by BuildRouteSegments with the current Cota, so the user can change the elevation and recalculate without reselecting anything. Mostrar rebinds the list by setting ItemsSource to null first, because a plain List will not notify the UI. It sums LongitudM into the total, and it enables execution only when the analysis is valid, there is at least one leg, and a TypeOption is selected.

Execution runs inside one Transaction named with the localized window title, so it is a single undo step. If there is no document or no type is selected, it does nothing. Per-element errors go to Log.Warn rather than surfacing as exceptions. Whatever was created gets selected through VentanaRevit.Seleccionar. Cargar then runs again, which re-analyses the current selection and clears the legs. Because the legs are cleared, execution is disabled until the user calculates again, so a second click cannot draw the same route twice. A null document yields an empty RouteAnalysis instead of a crash. The title-bar handler delegates dragging to BarraTitulo.Arrastrar, and the XAML wiring for these handlers probably needs a look.

Tests should pin down several things. The displayed total must equal the sum of the leg lengths. The execute button must stay disabled for an invalid analysis or an empty route. When every elbow succeeds, CreateRoute must produce one pipe per leg and one fewer elbow than pipes. A failed elbow must increment the failure count and leave the pipes in place.